The scalper panel has fallen behind the shared libraries the other panels now build against. It still looks up its tooltip, menu and header text through the old localization entry point. It reads accounts and the default account through names the account layer no longer uses. Its key-up hotkey handling calls parser and action methods under old names. As a result it probably no longer builds alongside the order-entry and ladder panels. The panel should compile again and behave as before: the same translated text, the same account chosen on populate, the same hotkeys. The "show cumulative" menu item should toggle whether the cumulative column is visible and show that state as its check.

Today the scalper panel fetches every user-facing string through Localizer.GetString. This covers the tooltips in Localize, the texts of the context menu items when miShowCumulative has been created, the PanelHeader getter, and the caption of miSettings when it is built. The neighbouring panels I am touching alongside it, the MD top panel, the ladder view and the other scalper-style panel, are moving to Charting.Localization2.Translate with the same keys. I want this panel to use that entry point too, so that all of them resolve text through one path. The keys stay exactly as they are: "Scalper.*", "panel.scalper", "panel.menu.ColumnsManager", and the CollapseSpread key. Only the call that resolves them changes. The " 1", " 2" and " 3" suffixes on the impulse indicator items also stay.

The account code in the populate path calls accountData.GetAccountsDataCache() several times. It does so for the account list and for each fallback in choosing firstAccount. The fallbacks run in order: the pending login, then the trading account, then the default account, then the null account for administrators. I am switching every one of those calls to GetAccountCache(), and Utils.DefaultAccountId to Utils.DefaultAccountLogin. The order of the fallbacks and the null checks between them stay the same. The renamed member is passed straight to GetAccountByLogin, so it should carry a login and not some other id. That is worth a quick check where it is assigned, since a value with the wrong meaning would silently skip to the admin fallback.

In OnKeyUp, the hotkey string now comes from KeyGestureParser.GetInstance().GetKeyString(e) instead of Serialize(e). The switch on the action hook uses GetID() instead of GetActionType(). The code after that depends on the format of the string: it splits on the last '+' and matches the result against GetActions. So I need to confirm that GetKeyString produces the same "Modifier+Key" shape the old call did. If it does not, hotkeys quietly stop matching. The case labels such as TActions.panelCloseOrdersClick and ClosePositionMarket assume that GetID returns the TActions value. I will check that too.

The cumulative column is the one change in behaviour rather than naming. The menu's checked state and mi_ShowCumulative both used Cumulative.Enabled. I am moving both to Cumulative.Visible, because the menu item is labelled "show", and the other indicator items sit beside it. Both places have to change together. If they do not, the check mark could disagree with what the toggle does. ImpulseIndicators and SizeChanges still go through Enabled. I am leaving them alone, because nothing here asks for a change to them.

I am not adding an adapter or a wrapper that keeps the old names alive. The sibling files are being renamed directly, and a shim would leave two spellings of the same call in the codebase. Beyond this file, whatever else still refers to Localizer.GetString, GetAccountsDataCache or DefaultAccountId probably needs the same pass. A search across the solution should settle that.

For tests, I would pin down a few things. Localize should set the expected tooltip and menu texts for a known culture. On populate, firstAccount should resolve in each of the four fallback cases. The cumulative menu item's Checked should follow Cumulative.Visible after each toggle. A key-up with a modifier, for example Ctrl plus a letter, should still reach the matching action, including ClosePositionMarket.